The shooting script has redundant conversions. In one place the result of adding an animation name to gun1Anims gets `.ToString()` called on it and thrown away. In two places `.ToString()` is called on text that is already a string before parsing the ammo count. I want these removed so the code reads plainly, with no change in behaviour.

The constructor-time loop over the `animation` states calls `gun1Anims.Add(state.name).ToString()`. That converts whatever `Add` returns to a string and discards it, so it has no effect. Both `Gun1DecrementBullet` and `Gun2DecrementBullet` read `ammoText.guiText.text.ToString()` before passing it to `int.Parse`. `text` is already a string, so the call is a no-op. I will drop these calls. I will not restructure the ammo handling, such as keeping the count in a field instead of the on-screen text. That would change behaviour, and this cleanup should not.

Edge cases stay as they are. A null `text` probably made the old code throw in `ToString()` and will now make `int.Parse` throw, so a failure still occurs either way. Non-integer text throws exactly as before. Similar leftovers in the Stag scripts are worth tidying at the same time. A test should confirm the ammo strings still decrement 1 to 0 and leave 0 unchanged, and that the animation list keeps its order.